The level-complete and level-failed screens count the total and score up to their final values, but the counter stops past the real amount. The comment on the win screen gives an example: a total of 101 ends showing 105, and 105 is what gets paid. Players see, and are paid, more than they earned. The screens should stop on the exact total and score, and the cash paid should equal the real total. The race tests should check the actual figures on both screens. Today they only check that the displayed total matches the saved cash.

In LevelCompletedCanvasDisplay and LevelFailed, the count-up coroutines add a step sized by the score: 2 up to 100, 5 up to 500, and larger steps above that. The loop runs while temp <= currentScore and writes temp into TotalTXT and ScoreTXT on each pass. So the last value written can pass currentScore whenever the target is not a multiple of the step. The win screen's own comment says the same happens with the payout. For the text, the simplest fix is to display Mathf.Min(temp, currentScore), on both screens and for both TotalTXT and ScoreTXT. That leaves the stepping, the per-frame restarts and the once flag as they are. Rewriting the loop to end exactly on the target is the other option the code suggests. It would touch the ad and audio conditions that test temp >= currentScore, so I won't do that. The amount credited to Cash also has to be the real total and not the overshot temp. I still need to check where the payment reads its value and make sure it pays currentScore.

The existing race tests are the reason this went unnoticed. They assert Text("TotalTXT") == Pref("Cash"), and that holds even when both are wrong. I want them to pin the actual numbers. On the win path in level 1, the run steers to at least three near misses, brakes for 13 seconds and then drives to the finish. After that, TimeTXT should read "40 s ", NearMisTXT "3", the rewards 80, 100 and 90, TotalTXT "270", ScoreTXT "540", and Cash 270. Cash should still be 270 after another three seconds, so the payout is not repeated. On the fail path, the three reward texts should sum to 59, and I expect total "59", score "118" and Cash 59. A total of 59 is odd, so with a step of 2 it probably shows whether the clamp works.

To reach those near misses reliably, I need a steering target that passes the next car inside its near-miss trigger but clear of its body. The same lambda, with an offset of +3.5, is currently copied in RaceTests and as NextCarX in RuleTests. I'll move it into Play as Beside, using an x of the car minus 4. Then RaceTests and the NearMissTarget rule test both call it, and NextCarX goes away. The rule test only needs its two near misses to keep happening with the new offset.

I also need to confirm the edge cases. A total that lands exactly on a step should still display unchanged. The "once" payment must still fire only after temp reaches currentScore. The ScoreTXT loop in both screens should be clamped in the same way as the total.